When a GM log data file is loaded, the identification reply names the device and sets the log columns. The log records that follow it never appear in the log grid, though. They should be shown, parsed as the kind of device that was identified.

Right now every reply is passed to m_ReadData.GetData with m_TypeDevice. For a log window that is always TypeDeviceGM.GMLog. The identification reply (byte 5 equal to 0x9F) is handled by the log branch, which probably sets State.TypeDev and the columns. Every later record also goes to the GMLog branch, which presumably does not know how to fill the log rows, so the grid stays empty. The fix is to pick the parsing type for each reply. In a GMLog window, once State.TypeDev is no longer Unidentified, records go to the branch of the identified type. Any reply whose byte 5 is 0x9F still goes to the GMLog branch, so a second identification in the same stream is handled again.

I'd rather do this than overwrite m_TypeDevice, because the window has to stay a log window. Non-log windows behave exactly as before. The test extends the identification file with one log record. It then checks that the log grid has 2 rows (likely the record plus the new-row line), that the record's time is right, and that cell 2 reads "Событие 5 03" with no error raised.